In a Common Store app's settings options menu, the Lock option only appears when the parental lock is turned on, so the menu's layout changes with that setting. Lock should always be listed but disabled while the parental lock is off. Keyboard focus should skip over it, so users can still reach every other option.

Right now the settings sub-menu builds its option list based on the parental-lock setting. Lock is added only when "db/menu/security/parental-lock" is true, and is probably absent otherwise. That makes the menu inconsistent. The existing test even has to turn the lock on just to get a predictable position for View Details. I'll keep Lock in the list in every case and mark it disabled when the parental lock is off. Hiding it again or reordering the options would bring back the shifting layout. Because Lock now stays in the list, navigation also has to change: Down and Up must step past disabled entries instead of landing on them. I still need to check how the focus logic handles a disabled item at either end of the list.

The View Details test should now run with the default device, where the parental lock is off. It sends the same five Down presses and Return, then checks that the detail page opens. That means AppTitle shows "Racer" and DetailView.Install is focused. This pins down that the disabled Lock entry never takes focus and that View Details stays reachable as the last option. A separate check that Lock is listed but disabled would probably also help.